The tournament script has a static helper called `number()` that reads the current tournament from the "Tournament in Progress" preference. The name says nothing about what it returns, and it appears in several places: round lookups, picking a new score target, and restoring match state. Readers have to go to the definition to find out what it means. Elsewhere in the script and in the tournament unlock screen, white is written out as a four-component colour literal. Please make these spots say what they mean at a glance, with no change to gameplay or visuals.

The helper `number()` parses the string stored under "Tournament in Progress", takes everything from index 10 onward as an integer, and returns it. Callers use it as a one-based index: `rounds[number() - 1]` selects that tournament's per-round match counts in `nextOpponent()` and `restore()`. `ScoreGeneratorScript.newTarget(number())` passes it straight through. The bare name hides all of this. I'll call it `tournamentNumber()`, which matches the preference key and the way `rounds` is described in the comment above it. The logic stays the same, so the substring offset and the minus-one indexing stay exactly as they are.

The function is static but has default (private) access, so all its callers should be inside this class. I still want to search the project for any other `number()` call before renaming, in case something relies on it in a way I don't expect. I could add a comment to the old name instead, but that leaves every call site just as opaque, so renaming is the better fix.

In the country selection loop, unselected text gets `new Color(1, 1, 1, 1)`. That is exactly `Color.white`, and the named constant reads better. The tournament unlock script sets three labels (`championsCup_text`, `powercup_text`, `premierKnockout_text`) to the same literal in their locked-state branches, so I'll change those too for consistency. The RGBA values are identical, so nothing on screen should change.

Nothing here changes behaviour. A useful check is to play through a tournament and confirm that round advancement in `nextOpponent()` still triggers after the right number of wins. I'd also check that `isFinal` and `isSemiQualified` still come out correctly after `restore()`, and that unselected country names and locked tournament labels still show in white.